The service tests that need a free loopback port read that port from the listener only after it has been stopped. A stopped listener probably reports the endpoint it was built with, port 0, not the port the system handed out. So the tests may be configuring the service with the wrong port. The taken-port test also checks the "port not available" message against whatever the view model's port is after the failed start, not against the port that was really busy. Both tests should use the actual ports involved, so that they test what their names say.

Today the helper Listen starts a TcpListener on loopback port 0 and returns it. A separate PortOf reads the port from LocalEndpoint. Both tests call Listen, Stop the probe, and only then call PortOf(probe). The taken-port test also calls PortOf(probe) a second time at the end, for the registry assertion. Once the listener is stopped, its LocalEndpoint probably falls back to the configured endpoint, port 0, not the port the system assigned. So _vm.Port is set from a value that is unreliable at best. The fix is to read the port while the listener is still active, so Listen should hand the port out at the moment it starts. I am choosing an out parameter over keeping PortOf and calling it before Stop. That way no test can reach for the port of a stopped listener again, and "Listen(out port).Stop()" reads naturally for the "find me a free port" case.

The second problem is in StartingOnTakenPortStopsServiceAndTellsShell. It formats the expected PortNotAvailable message with _vm.Port and checks that the message contains _vm.Port. After a failed start, the view model may well restore the previously saved port, and the registry assertion expects the free port to be kept. If it does, _vm.Port no longer names the port that was busy. I want the expectations pinned to explicit values: freePort for what stays saved in the registry, and takenPort for what the message must mention. The test then states the contract directly: a failed start disables the service, keeps the last good port saved, and tells the shell which port could not be bound.

The taken listener stays open inside the try and is stopped in finally, so the port is genuinely occupied during the second Switch(true). There is a small window where the freed probe port could be grabbed by another process before the service binds it. That risk comes with this technique and is acceptable. StartedServiceServesCollectorDataUntilStopped needs only the single free port.